The batch download class doesn't build, and it needs to compile again without changing its behaviour. Its partial declarations each carry the same COM class attribute, which clashes. It uses old, inconsistent names for the symbol-type enumeration, such as sytEquity, sytAll and enuStocks, where other code uses the enuSymbolTypeXxx names. Several nested helper classes use state they never declare. The fix should keep current behaviour exactly: options history is still added after equities for users with the options module, and partial batch downloads are still allowed for the same symbol types.

Several problems stop this class from building. CBatchDownload is split across several partial files, and this part repeats the same ComClass attribute with the same three GUIDs that the other parts carry. ComClass cannot be applied more than once to one type, so the repeats conflict. This part also refers to enumeration members that don't exist under those names: sytEquity, sytOptionIndexHist, sytAll and sytIndex. The other partials have their own stale names, such as enuStocks, enuStock, enuFutures and enuOptionableV2. The nested async-state classes and CMultiBars use fields that are not declared in the parts I'm editing.

For the attribute, I'm removing it from this part and from the other partials being edited alongside it. Removing it is simpler than choosing one part to keep it, because the class's contract is the IOmniDataBatchDownload interface it implements. Before I call this done, I still need to check that no consumer depends on the COM registration those GUIDs produced. If one does, the attribute has to go back on exactly one partial.

Mapping the enum names is the step that could quietly change behaviour, so I'm matching each old name to its meaning and not to its spelling. sytEquity becomes enuSymbolTypeStock, which is the name the other partials now use for stocks. sytAll becomes enuSymbolTypeNotSet, in line with the all-types case elsewhere moving to NotSet. sytIndex becomes enuSymbolTypeIndex. sytOptionIndexHist is the request type that gets spliced in after the equity entry when goSecurity.AuthorizedOptionsModule2 is set. I'm mapping it to enuSymbolTypeOptionableEquityV2, because the comment describes it as the options request type for the history file, and the other partials use OptionableEquityV2 for options data. AllowPartialBatchDownload keeps the same three-way check: all types, stocks and indexes.

For the nested classes, I'm declaring the fields their members use. CASyncStateDownloadDalriza's constructor takes a symbol type, gateway and distribution connections, a progress fraction and an initial progress value, and it also needs a status, a result and a download path. The path starts as String.Empty so it is never Nothing. The symbol type and the two progress values are probably read from the outer class, so they are Friend; the rest are Private. CASyncStateHistUpdate gets its symbol type, data flag, progress fraction and update date. I'm also changing it from Private to Friend, probably because another partial exposes it in a wider-scoped member; I need to confirm that against its uses. CMultiBars gets its symbol, capacity, bar count and bar array. Its doc comment says capacity is both the initial length and the growth step. CDownloadStatus becomes Partial so it doesn't conflict with a declaration of it in another part, which I should confirm exists.

The splice logic itself stays the same, but I want to reason through its edges. ReDim Preserve to an upper bound of nNumSymbolTypes opens one slot. Array.Copy moves the nNumSymbolTypes - iSymbolType - 1 entries after the stock entry one place to the right. When stock is the last entry, that length is zero and the options type is simply appended. This assumes the incoming array length matches nNumSymbolTypes; a longer array would be cut short. The Exit Sub means only the first stock entry triggers the insertion.

Beyond a clean build, tests should pin down two things. First, with the options module authorized, a list of stock then index becomes stock, optionable-equity V2, index, and the count rises by one. A list with stock last gets the options type appended, and a list with no stock is left alone. Second, AllowPartialBatchDownload returns true for NotSet, Stock and Index, and false for Future, Fund and OptionableEquityV2.